The convenience overloads of MessageListener.Create that take a parameterless callback or a single-string callback spell out a redundant delegate construction around their wrapper. That makes them noisy and harder to read. The code should be simpler, with exactly the same behaviour.

Both convenience overloads, Create(System.Action) and Create(System.Action<string>), build an anonymous method taking string[] data. Each one wraps that method in an explicit new System.Action<string[]>(...) before passing it to the array-based Create overload. The wrapper exists only to steer overload resolution, and it is unnecessary. The anonymous method declares its parameter as string[], so it cannot convert to System.Action, which takes no parameters, or to System.Action<string>, which takes a string. The array overload is therefore the only candidate, and the wrapper calls still do not recurse into themselves.

I am passing the anonymous delegate directly and keeping the delegate syntax rather than switching to lambdas, which keeps the edit small and the bodies untouched. The parameterless callback still fires on every message. The string callback still receives string.Empty when the array is empty, and probably the first element otherwise. The array-taking overload itself needs no change. A test should confirm that both wrappers still register through the array overload and return its identifier string. It should also check that an empty payload yields an empty string to the single-string callback.